When I start a new dynamic legend from a view that already has a legend component, the dialog does not preselect that component's category and type. If I then pick a different type, the legend component and its detail item do not reliably take on that type's values, and the original type's parameters may be changed. The dialog should start on the component's own type, and a different choice should carry through to both without touching other types.

In the legend dialog, the category combo is preselected by setting `comboBoxCategories.SelectedValue` to a long category id. The combo's "Id" values are ints, so the long probably never matches and nothing gets selected. The element-type loop compares the "Name" column against `ALL_MODEL_FAMILY_NAME`. That column holds type names such as "900 x 2100", so the family name never matches. I'll cast the id to int. I'll also read `ALL_MODEL_TYPE_NAME` instead. That keeps the existing first-match-by-name loop rather than reworking the combo binding.

Parameter copying is the second problem. `CopyAllInstanceOrTypeParameters` takes the destination as its extension receiver and the source as its argument. Its summary and body read it the other way round, and callers probably write it as source-then-destination. So values likely flow backwards, into the type the user did not choose. I'll make the source the receiver and the destination the argument. Every call site still needs checking after that. The test should open the command with a dialog handler and record the preselected type, expecting "900 x 2100". It then picks "800 x 2100" and asserts no dialogs were closed. Finally it asserts that the component now refers to `model.Narrow`, that the detail item's Width is 800 mm in feet, and that `model.Wide` keeps 900 mm.